In the money screen, an amount typed for one meeting is still in the "à payer" box when the next meeting is loaded. It is also taken off the patient's debt when the meeting is saved as unpaid. Only a meeting saved as paid should lower the debt.

When a row in dgv_Today is double-clicked, the form fills the name, came and bad-payer fields but leaves tb_APayer as it was. In the OK handler, int.TryParse on tb_APayer always runs, and whatever it parses is subtracted from Dette_Patient. So if someone types 30 while OUI is ticked for payment and then switches to NON, 30 still comes off the debt. If they then open another patient, the old 30 is waiting in the box.

I will reset tb_APayer to "0" when a meeting is loaded. I will do this before vIDPatient is set, so that id stays the last thing assigned. In Click_OK, I will only parse the amount when rb_Payed_Yes is checked, because the amount can probably only be typed then. When payment is NON, newDette stays 0 and success is true. Leftover text that does not parse then no longer blocks saving an unpaid meeting.

A test should check three things. A paid meeting of 30 takes a debt of 50 down to 20 and stores came and paid. A meeting where 30 was typed and then switched to unpaid leaves the debt unchanged. Loading another patient's meeting shows 0 in the amount box.